The MainScene builder names the popup area under the UI Root "PopupParent". The scene file itself names that object "panel_팝업영역", so the built scene does not match it. Paths like "UI Root/PopupParent/PopupShopLite(Clone)" do not exist in the real scene. The built scene should use the real object name, while keeping the PopupParent tag, so that popup lookups by path behave as they do in the game.

Right now MainSceneBuilder creates the popup parent with Child(root, "PopupParent"), tags it "PopupParent", and gives it a UIPanel at depth 10. Anything that finds the parent by tag keeps working, whatever the object is called. Full-path lookups through GameObject.Find, though, pick up the builder's made-up name rather than the scene's real "panel_팝업영역". So the tests and the game disagree about where popups live. The fix is to rename the child to "panel_팝업영역" and leave the tag, the panel depth and the popup wiring as they are. I'll update the header comment so it names the area correctly and notes that it is still tagged PopupParent.

Every path in the tests that goes through "UI Root/PopupParent/" has to change too. In MazeTests that is the Tap helper and the Daily, Character and shop-lite checks. Other callers of the old path probably need a look as well. A test should confirm that popups spawn as clones under "UI Root/panel_팝업영역". A couple of PopupTests cases leave PopupShopLite open at the end, so they should close it with Btn_Close and check that it is gone. That way the shop does not stay open after the test.